The VB modifier-defaulting code matches a type member with a pattern variable that has the cryptic name `tmd`. The same terse-naming habit shows up in neighbouring language code, with names like `nd`, `parserText2`, `text2` and `angleBrackCount`. Readers have to guess what these names stand for, which makes the defaulting rules harder to follow and review. I want the variable in the TypeMemberDeclaration branch to get a descriptive name that says what it holds. It matters because this is only a readability cleanup: the set of modifiers each member ends up with must not change in any way.

In the TypeMemberDeclaration branch, the pattern variable `tmd` is the matched node. The branch does several things with it. It switches on its Kind, so enumeration and interface members return early with their modifiers left as they are. A constructor that already has Static also returns early. In the default case, every member declared in a module gets Static. After that, if no access modifier is set, a Field gets Private unless the declaring type is a Structure, and everything else gets Public. The logic is fine. The only problem is that `tmd` is opaque, and it is used in every one of those statements.

I'll rename it to `typeMemberDeclaration`, which is the type name in camel case. That reads better than a shorter invented name and follows the convention I'm using for the sibling cleanups: `nd` becomes `modifierNode`, `parserText2` becomes `closedParserText`, `text2` becomes `closedText`, and `angleBrackCount` becomes `angleBracketCount`. I'm not restructuring anything, such as pulling the switch into a helper or casting up front. The goal is pure readability, and a smaller change is easier to check for equivalence. The branch is one `else if` arm among several `match.Node is ...` checks, so the pattern-variable scope stays local to this branch. I still need to confirm that the new name doesn't collide with any other variable in the enclosing method. Every use has to change together, including the Modifiers reads and the `|=` writes, or the code won't compile.

Behaviour should be identical. Existing tests on modifier defaulting probably cover this already. If they don't, a test should pin down a few cases: a field in a class defaults to Private, a field in a structure defaults to Public, a field with a null declaringTypeKind defaults to Private, module members gain Static, a Shared constructor returns without getting an access modifier, and interface members stay unchanged.